When adding a field, the dialog rejects a name that matches a column already on the item type's list, such as a document's Status. It only catches an exact-case match, so "status" or "STATUS" slips through. That creates a duplicate of that column. Names should be rejected whatever their case.

The guard works out the item type from miItemID. It uses GetItemTypeIDForEntity for a positive ID, itStack for -2 and itDocument otherwise. It then asks ItemTypeCollection[lsItemTypeID].Columns.ContainsKey with the raw text. ContainsKey follows the dictionary's own comparer, which is probably the default ordinal one, so only exact-case input is caught. The comment already says such a field "would be that column twice", so a different casing evidently counts as the same column downstream. The check is just too strict.

I could rebuild Columns with a case-insensitive comparer, but other code depends on that dictionary and it is not mine to change here. Instead I copy the keys into a List<string> and test Exists with string.Compare(..., true). The list is small, so the copy costs little. The empty-name guard and the existing FieldNameExists1 message stay as they are. A test should try "Status", "status" and "STATUS" on a document and expect all three to be refused, while an unrelated name is still accepted.